Custom PowerShell scripts in the vSphere Virtual SAN wizard still run through the older low-level pipeline API on a runspace. Running them through the modern PowerShell hosting API would bring this code in line with current practice, while keeping behaviour and success logging the same.

Today the custom-script step opens a runspace from an InitialSessionState, calls runspace.CreatePipeline(), wraps the file contents in a Command with isScript set to true, adds it to the pipeline and invokes it, discarding the Collection<PSObject> result. Afterwards it logs that the script ran successfully. The Pipeline/Command route is the legacy way to drive PowerShell. The PowerShell class is the usual replacement, and its object is disposable, as is the pipeline here, which is never disposed.

I'll keep the runspace creation and the using block around it, so the session state and the runspace lifetime stay the same. Inside, I create a PowerShell instance in its own using, attach the existing runspace, call AddScript with the file text and Invoke, then discard the result as before. Other places that use the pipeline pattern probably need the same change. A test should check that a script still runs against the configured session state and that a failing script still throws rather than logging success.